The fields of LibraryMemberEntry are named with opaque placeholders such as _g760, _g1872, _g1876 through _g1882 and _g766. This makes the code that builds, registers and looks up library members hard to read and easy to misuse. Give these fields descriptive names that say what they hold, and keep behaviour exactly as it is today.

In AssemblyTypeTable, NewMember fills a LibraryMemberEntry with a name, a static flag, the type name, type arguments and array suffix from AssemblyTypeHelper.GetTypeNames, and a generic-parameter position. The method path also stores a parameter count and a parameter list. Every one of these goes into fields whose names carry no meaning. The only clues to their purpose are the nearby comments, for example the one about the declaring type's type parameter, and how SourceDeclarationRegistry._g2371 passes them into MethodDeclarationRecord. Here is how I read them: _g760 is Name, _g1872 is IsStatic, _g1876 is ParameterCount, _g1877 is Parameters, _g1878/_g1879/_g1880 are TypeName/TypeArguments/ArraySuffix, and _g766 is TypeArgumentPosition, which is -1 when unset. The alternate-match pair _g1881/_g1882 become AllowsAlternateMatch and AlternateText, following their doc comment.

I'm keeping this a pure rename. Default values stay as they are, -1 included, and the fields stay plain fields rather than properties, because GetTypeNames writes to them as out arguments. Every reader has to move in step: AssemblyTypeTable, SourceDeclarationRegistry, TypeRegistry, and any other users the compiler finds. The compiler catches any reference I miss, so existing conversion tests that pass unchanged are enough to confirm nothing changed.